The helper that turns numeric text IDs into strings is called in two different ways across the codebase. Some files call it through a method with the unclear name `dbz`, and others use `GetText`. This form, the file import control, the record browser and the browser panels are all affected. Anyone reading a line like `Controls[TextLookup.dbz(-690327142) + slot]` cannot tell what the call does, and having two spellings makes searching and reviewing harder. I want one clearly named lookup used everywhere. Runtime behaviour, the IDs passed and the strings returned must stay exactly the same.

In this form, every control name, column name, SQL fragment and separator comes from `TextLookup.dbz(id)`. The checkbox handler loops `index` from 1 while it is below 7, unchecking each box and then checking the sender. It then finds a suffix in the sender's name and makes a matching control visible. The load routine reads rows, keeps slots greater than 0 and less than 7, and fills the name, address and code text boxes. It also hides that slot's button and positions `activeHighlightPanel` and `activeLabel` next to the active slot, `AppData.cgk`. The save handler reads eight address lines and runs an update. If fewer than one row is affected, it builds an insert instead. Each of these steps calls the lookup many times, and the name `dbz` says nothing about what it does.

The real problem is that the same accessor appears under more than one name. The status and update browser panels call `TextLookup.GetText`, while this form, `FileImportControl` and `RecordBrowser` call `dbz`. I want a single name, `TextLookup.Get`, that reads naturally at every call site. Something like `Controls[TextLookup.Get(-690327111) + index]` makes clear that a string is being fetched by key and has a number appended.

One option the code suggests is to leave `dbz` and `GetText` as thin forwarding aliases and only switch over new code. I'm not doing that. Keeping three names would preserve the confusion this work is meant to remove. So I'm renaming the method in `TextLookup` itself and updating every caller together. Leftover calls to `dbz` or `GetText` will then fail to compile, which gives me a complete list of anything I missed. I also looked at whether to change the IDs into named constants. That is a larger and riskier edit, and it isn't needed to make the call sites consistent, so I'm leaving every integer argument exactly as it is.

The edge cases are all about keeping behaviour identical. The rename must not change argument order, concatenation or the numeric IDs. Several lookups are built by concatenating a string with a slot number or with `AppData.cgk`, and those expressions have to stay as they are. The repeated separator ID `-690250052` in the address join and `-690249318` in the insert must stay in the same places. Any call made through reflection or by string name would not be caught by the compiler, so I'll search for the old names as plain text as well.

Beyond this file, the rename reaches every file that calls `dbz` or `GetText`. That includes the designer-style initialisation in `FileImportControl`, where control `Name` and `Text` values come from the lookup, and the grid setup in `RecordBrowser`. There are probably more callers elsewhere, so a full rebuild is the real check. The method body in `TextLookup` keeps its current logic and only changes its name.

For testing, the main guard is that the solution builds with no references to the old names left. On top of that, I'd like a small test that calls `TextLookup.Get` with a few IDs used here, such as the checkbox prefix and the separator, and checks that it returns the same strings the old accessor did. A manual smoke test of this form should also pass: switching slots, loading saved entries, and saving both an existing slot and a new one.